The plan guide code has many misspelled and terse names, both in the public API and in locals. Examples are the delegate names TGenaeralProcToClose and TGenaraProcEngine, the event ChageColor, the class Prameter, and parameters such as aCondiciton and aSes. This makes the code hard to read and search. Rename them to correct, descriptive names without changing any behaviour.

In the PGSessions class, the constructor takes a parameter named aSes. The XML writer loop names its session tmpF, and the XML reader builds a throwaway local tmpCur only to pass it straight to AddOrUpdateSession. None of these names says what it holds. In this file I rename aSes to aSession and tmpF to tmpSession, and I pass new PGSession(subTreeString) inline to AddOrUpdateSession. Control flow stays the same: the error-type check still guards construction, and the same method is still called once per subtree.

Across the wider cleanup I fix the spelling of the delegates (TGeneralProcToClose, TGeneralProcEngine), the ChangeColor event, the Parameter class, and the SaveFilterCondition parameter names. I also rename locals in DetachSameQueryTextPlanGuide. The type and event renames break callers, so every subscription and declaration that uses them has to move in step. I still need to check for reflection, designer files or serialized names that refer to Prameter or ChageColor. Tests should confirm that round-tripping PGSessions through XML and adding a single session give the same results as before.